Service hosts built from App.config still create their service instances without the Unity container. That breaks services that need constructor dependencies. The hosts created in code already resolve through Unity. Config-declared hosts should be able to opt into the same Unity-based instance creation through a service behavior in the configuration.

Today UnityInstanceProviderBehavior is a private nested class of ServiceHostHelper. In ApplyDispatchBehavior it walks the channel dispatchers and, for every endpoint that is not a system endpoint, sets a UnityInstanceProvider built from the container and the _serviceType it was constructed with. Only ServiceHostHelper can create it, and it always gets an explicit service type. A behavior extension element registered in App.config cannot reach it, and it has no service type at creation time, because CreateBehavior takes no arguments and so is never given the service type.

My plan is to make the class internal so a BehaviorExtensionElement in the same assembly can name it as BehaviorType and construct it. The element passes UnityDependencyResolver.Container and null for the type. When _serviceType is null, the behavior falls back to serviceDescription.ServiceType, which is the service class the host is running. Existing code-built hosts still pass their type, so their behavior is unchanged. I prefer this to adding a second behavior class, because it keeps one dispatch path. A test should pin down two things: a config-built host with the "unityInstances" behavior gets a UnityInstanceProvider on its non-system endpoints, and it resolves the host's own service type.